The hammer enhancement tests carry their own private helper for tapping an input action. It does the same thing as the one in the combat tests: press, wait two frames, release. Having two copies means a fix or timing tweak to one can silently miss the other, and the two test suites could drift into driving input differently. I want one shared way for test classes to tap an action, so every test presses buttons the same way. Test behaviour should not change.

Right now HammerEnhancementTests has a private static Tap(string action) that calls Rewired.ReInput.Press, runs EngineLoop.Frames(2), then calls Rewired.ReInput.Release. CombatTests has a private static Tap that, going by its first lines, does the same press and two-frame wait before releasing. The copy exists only because the combat one is private, so the hammer tests could not reach it.

I'll make the CombatTests helper internal and delete the hammer copy. Then I'll point every call site at CombatTests.Tap: the throw helper, the one that fires the hammer and checks the vodyanoy's health, the teleport test, and the lightning-bolt test. Internal is wide enough, since both classes probably live in the same test assembly. That still needs a quick look, and if it turns out to be wrong it would fail to compile rather than fail silently. I could pull Tap into a new shared utility class instead, but with two callers that feels premature. Reusing the existing method keeps the change small. If more suites start needing input helpers, moving it later is easy.

The two-frame hold is the detail that matters. Several hammer assertions run right after a tap with no waiting, such as checking the player's position after the teleport tap and finding "perun_lightning_bolt(Clone)". Those only pass if the shared helper advances exactly the same frames as the old one, so I'll confirm the combat version's release step matches before removing the copy. No new test is needed. The existing hammer and combat tests passing unchanged is the check that the behaviour stayed the same.